The glass popover's themed material fill needs to be stated explicitly as a rounded rectangle with the popover's radius. It should line up with the shadow and hairline outline drawn above and below it, and build against the current surface helper like the other call sites.

GlassPopover stacks three layers at the same Radius:
- a ContinuousRectangle carrying the shadow,
- the themed material from MaterialSurface.Themed (GlassPopoverLight, falling back to Ivory at .945),
- a hairline-stroked ContinuousRectangle.

Today only the radius goes to Themed, so the shape of the fill is left to the helper. That helper probably now wants the shape kind named, or may otherwise choose something that doesn't match the outline. NoticeBanner has the same pattern and gets the same fix.

I'll pass kind: SwatchShapeKind.RoundedRect next to radius, because the clip helper in IslandContent already builds rounded clips from SwatchShapeKind.RoundedRect. I won't rebuild the fill from a ContinuousRectangle, because that would lose the theming Themed provides.

Remaining work:
- Sweep the other Themed callers still to be looked at.
- Check whether rounded-rect corners in the material match the continuous corners of the stroke, since the stroke could drift off the fill at the corners.

A test should check that the popover's material layer is a rounded rect at Radius in both light and dark themes.